The view layer no longer builds against the current simulation code. The simulation now uses different names for the ammunition entity type, the in-game message kinds, and the stat types, and a player skin's name is no longer read the same way. Until the view catches up, ammunition crates get no view reference, new-wave and team-point banners don't show, Steam stats stop counting, and censored player names can't be read. The game should build and behave exactly as before. Steam stat keys and on-screen text must stay the same so players' existing stats carry on.

QuantumWorld reads several simulation enums by name. When an entity is set up, the switch on its type has a case for EntityTypes.Ammunition, which gives the local respawnable ammunition object its reference from References.AmmunitionReferences by entity index. The in-game message handler branches on EIngameMessage.NEW_WAVE and EIngameMessage.KILL_CARD. The stat handler maps StatType.History* values to Steam stat keys. GetPlayerNameCensored passes &skin.Name.FixedElementField to ArrayUtil.GetStringFromCharArray. The simulation side has moved on. Its entity table now has AmmunitionCrate, and the message and stat enums probably use the new PascalCase names without the History prefix. So none of these references resolve any more.

This is a rename, not a change in behaviour, so I'm mapping each old name to its new one one-for-one. EntityTypes.Ammunition becomes AmmunitionCrate. NEW_WAVE becomes NewWave. KILL_CARD becomes PointForTeam, which fits that branch because it already builds its text from "Menu/PointForTeam" with the team name. The stats become EnemyKilled, DuckBombDestroyed, DashCount, AmmunitionCollected, KillCount, TotalSlowmotionDuration and DeathCount. I could add aliases on the simulation side to keep the old names. That would leave two spellings for the same thing in generated code, and the new names already match the Steam keys more closely. So the view follows the simulation.

Some things must not move. The Steam keys such as "ENEMIE_KILLED" and "TOTAL_SLOWMOTION_DURATION" stay exactly as they are, misspelling included, or stats already recorded would split. The slow-motion stat keeps using data.Increment.AsFloat and the others keep AsInt. The ammunition case still indexes References.AmmunitionReferences by entityRef.Index. Nothing about how crates are numbered should change, but I want to check that the crate indices still line up with that array. The new-wave branch keeps its mission lookup, text and level colour.

For the name, skin.Name seems no longer to be a fixed buffer whose first element I take the address of. I'll pass skin.Name straight through with skin.NameLength, which needs a matching ArrayUtil.GetStringFromCharArray overload. I still need to check that it exists and that it honours the length the same way the pointer version did. The fallback to the base skin's name when the name is empty or profane stays as it is. Other view files probably hit the same renames, for example where local components are created per entity type, so they need a pass too.

A test should send each StatType through the handler and check it reaches the matching Steam key with the same value. It should raise the NewWave and PointForTeam messages and check the banner text and colour. It should spawn an ammunition crate and check its local object gets the right reference. It should also check that GetPlayerNameCensored returns a normal name unchanged and falls back for an empty name.